When the module unloads, it does not give back everything that startup took. The resource tree registered for the module should be torn down when the app domain exits, and the lock user held by an exit list should be released once that list has run. Today, tests cannot confirm that resources are gone and the lock is free after unload. The process-exit path needs the same guarantee. Starting again after an unload should register the resources once and clean them up again.

Startup runs pnw, and on success it sets up the app-domain exit list with _initatexit_app_domain before setting olr. runExitList takes the list, calls each decoded entry newest first, and frees the block. Nothing ties the resource tree's cleanup object to that list. Judging by the names, pnm is its constructor and pnn its destructor, so the cleanup never runs at exit. runExitList also frees the list without calling ppv. That means the lock user the list held is never returned, which probably leaves oml non-zero and ppn() true after unload.

I plan to keep the cleanup object in a static field, resourceCleanup. It gets constructed with pnm right after _initatexit_app_domain, because the exit list only exists at that point. A small static resourceCleanupExit, registered through _AtModuleExit_m, calls pnn on it. The object is a static struct, so both calls need a fixed pointer. Registering through the exit list keeps the teardown newest-first relative to other exit work and covers both exit routes without special cases. The release belongs at the end of runExitList, after FreeHGlobal. The method already returns early when begin is null, so ppv runs at most once per list that is actually taken.

The test should check three things after unload: qtResources is empty, oml is 0, and ppn() is false. It should then start again and expect exactly one resource, proving the cycle repeats without piling up. Finally it should drive por with EventArgs.Empty and check the same three conditions on that path.